The repositories are full of casts that do nothing. They cast an entity to the type it already is with `as`, or cast it to its `EntityBase<TKey>` base just to set `RepositoryQualifiedName`, `DateTimeStamp`, `EditedState` or `PrimaryKey`. This clutter hides intent and should be cleaned up without changing behaviour.

In the Insert and Update paths, the repository does `gRecord.Data = entity as JCMExtraForExistenceCheck`. The generic record is already typed as `GenericRecord<JCMExtraForExistenceCheck>`, and `entity` is presumably that same type, so the `as` is redundant. It only suggests to a reader that the result might be null. Assigning `entity` directly keeps the same reference. That matters because the comments rely on `Data` pointing at the caller's object, so the re-fetch after Update writes the new timestamp back into it. The timestamp comparison just above the Update stays as it is.

I'm making the same cleanup in the sibling repositories. `EntityBase<...>` casts on `gr.Data` or on entities become plain member access, which only compiles if those members are public on the entity types. That is probably the case, and the build will confirm it. I'm not introducing any helper. For tests, existing insert/update round-trips should still show the caller's entity receiving the refreshed `DateTimeStamp`, and a mismatched timestamp on Update should still be rejected.